When the UI test domain unloads under Mono, the test run can fail. The program keeps forms alive after the tests end: the default form instances, and dialogs that other forms hold on to. Mono's finalizers then fail on these forms during unload. The test harness needs to clean these forms up on the UI thread before it closes the main form, so that teardown finishes cleanly.

Today the DomainUnload handler only answers "Yes" to the prompt raised by closing Forms.frmMain, then waits up to 10000 ms for the UI thread to join. Every other form the program kept is left for the finalizer. That includes the My.Forms default instances and any dialog stored in a field of another form. On Mono, finalizing a form off the UI thread fails, and that is what breaks teardown. The fix is to dispose those forms explicitly and marshal the work onto the UI thread through Run, before the main form is closed.

Application.OpenForms alone is not enough. Hidden dialogs held in fields are probably not open, so they would be missed. I start from the open forms plus the Forms object and scan each holder's fields by reflection, both public and non-public instance fields. Any Form I find is added to the found set and queued as a new holder, though that new holder is never scanned. I iterate a snapshot of the list rather than walking the growing list, so new holders never get scanned. A form already in the found set is skipped, which keeps a cycle from looping. MainForm is skipped so the existing Close-and-Answer path still drives shutdown. Forms that are already disposed are skipped as well.

A test should confirm that the domain unloads without finalizer errors under Mono.